The generated data-access classes such as clsDbtblDestination, clsDbtblLocalConfig, clsDbtblPalletAuto and clsDbtblBoatSplits mark their Shared Fill, FillSort, FillLike, FillLikeSort and GetDataSet-style members with the Overloads keyword. These classes are NotInheritable partial classes, and the keyword adds nothing for them. It also forces every same-named member in every partial file to carry it too, which trips up anyone adding an overload by hand. The declarations should be plain and consistent across all these classes, and callers should see no change in behaviour.

Today these Friend Shared methods are declared Overloads. In clsDbtblDestination that covers FillSort, FillLike, FillLikeSort and Fill, each taking a connection, a transaction and a ParamArray of SqlParameter. In Visual Basic, Overloads only matters for hiding or overloading members inherited from a base class. These classes are NotInheritable and probably derive only from Object, so the keyword has no effect on which overload a call resolves to. It does add a constraint, though. The compiler insists that if one declaration of a name uses Overloads, the others of that name in the class use it too, and that includes declarations in other partial files. That makes hand-written additions fragile and leaves the generated files looking inconsistent.

I prefer removing the modifier over adding it everywhere it might be missing. Dropping it matches how the language treats overloads within a single class, and the sealed classes will never need shadowing semantics. Signatures, parameter order, ParamArray use and the bodies all stay as they are, so the change is purely declarative.

The hazard is partial coverage. If any other partial part of clsDbtblDestination, or of the other classes, still declares Fill, FillSort, FillLike, FillLikeSort, GetDataSet, GetDataSetLike or GetDataSetLikeSort with Overloads, the compiler will likely reject the mix. I need to sweep every partial file of each class, and probably the generator template too, so regenerated files do not bring it back. A test should confirm the project builds cleanly. It should also confirm that representative calls, such as Fill with and without parameters and FillSort with an ORDER BY string, still bind to the same overloads and return the same rows.